The parts dialog no longer fits the reworked data and utility layers. The bulk-copy API now takes explicit source and target stores plus a directory ID. The file-cache observe modes have also changed. Copying all results (the "QGF" command) into a directory must land in the store that owns that directory, and opening a cached file must keep its current behaviour.

Today the "QGF" branch of the paste handler calls QdbUtility.CopyAll with the selected SearchImpl and the target PartsObjects.Directory. It leaves the utility to work out where data comes from and goes to. The utility now wants the source IO, the destination IO and the directory ID. I take the source from _vm.QcomSearchImpl.SelectedSearchImpl.IO. For the destination I walk up from the directory with GetParent<SearchImpl>(false) and use GetCustomIO(). The parent can be missing, or GetCustomIO can probably return null. In either case I fall back to Data.IO.Parts.DefaultIO, so a directory that is not under a custom store still gets copied into. I also add the Commands alias, as the other dialog files do.

The file-cache factory call still uses the Temporary and Inplace modes. I map the temporary case to DeleteOnExit and the in-place case to auto_read_path, keeping the same tmp condition. I need to confirm those modes mean what the old ones did. A test should check that a copy into a directory under a custom-IO search goes to that IO, and that any other copy goes to the default IO.